Code that checks which database provider it is running against uses many different names for the same two backends, the Access database and SQL Server. This breaks the build and makes the Access-versus-server branches hard to trust. Every provider check should use one consistent naming for these two providers, so each query picks the right SQL and parameters.

Here the maximum account-number length is read from Konten. The Access branch omits the Mandant filter because an Access database holds a single client. The server branch adds AND Mandant=@Mandant. The branch is chosen by comparing against enProvider.Accessdb, but the @Mandant parameter is added by a separate comparison against enProvider.MSSQLServer. Those two names don't match the naming the other files are moving to. Sibling code also tests the same two backends under OLEDB, OleDb, Jet, sqlite, SQLite, sqlserver, SqlServer, MicrosoftSQL, den_SageDB and others. I'll point both checks at the single Access and SQLServer members. I won't add aliases to the enum, because that would keep the confusion alive.

I'm keeping the if/else structure, and the parameter check stays separate. The edge case matters: the filtered SQL is built for any provider that isn't Access, but @Mandant is only added for SQLServer. So any other provider value would run a query with an unbound parameter. Whether another value still exists needs a look. The same renaming has to reach every file that compares providers. Comments that still say SQLite, OleDb, Jet or den_SageDB probably need rewording too. A test should confirm that the project compiles. It should also check that the Access path runs without a Mandant parameter, and that the SQL Server path binds @Mandant and returns only that client's account lengths.